The Fail method on FileUploadContext changes Status and FailureReason without holding the status lock that guards status changes elsewhere. When it runs concurrently with other status updates, or with itself, the first failure reason can be overwritten or a failure can race with a status transition. Failing should be atomic so the first reason reliably wins.

Right now Fail checks whether Status is already Failed, then assigns Status and FailureReason, all without synchronization. Its doc comment even says it skips the status lock. Two threads failing at once can both pass the check, so the second reason can replace the first. That breaks the promise that a repeat call keeps the first failure reason. A concurrent status change made under _statusLock can also interleave between the check and the writes. The class already has _statusLock, and other status changes probably take it, so the natural fix is to wrap the check and both assignments in lock (_statusLock) and update the comment to match.

I should confirm that nothing calls Fail while already holding _statusLock. The C# Monitor lock is reentrant, so that would not deadlock, but any lock-ordering assumptions elsewhere still need a look. A test should fail the context from many threads with distinct reasons and assert that Status is Failed and that FailureReason equals the first reason recorded.